When the pointer rests on a block in the stage designer, nothing appears. The stage already counts still timer ticks to decide when to explain the block under the pointer, but no explanation is ever displayed. Resting on a block should show its explanation near the pointer. Moving away should hide it, and resting on empty grid should show nothing. A blank action that also triggers a block's action should not wipe out the block's wording in that explanation.

Today the Stage's mouse-still logic resets nMouseInterval and pPrevMousePositionForExplanation when the pointer moves. On the fifth still tick it looks up the block with IsBlockExist at the converted pointer location, and then does nothing with it. I'm also not sure anything drives those ticks: InitializeComponent creates no timer and no components container, so timer1_Tick probably needs wiring. I'll add a components container holding an enabled timer1 and a toolTip1. On the fifth tick, if a block exists, I show ShowExplanation() through the tooltip, offset by 16 pixels from the pointer. On movement I hide it. Dispose must release components before the base dispose. I'm using the stock ToolTip rather than painting text into the stage image, because it handles placement and hiding for me.

The explanation text itself has a flaw. In the action-side explanation processor, any BlankAction element switches Type to Action, and in that mode ToString returns an empty string. So a blank action attached as a trigger alongside the item block's action would erase the block's wording. I'll only switch to Action while TriggerBlock is still null. The test places an item block and rests the pointer on it for about a second. It then asserts that the tooltip window is visible and checks its exact text. Next it rests on empty grid and asserts the window is hidden. Finally it adds a BlankAction triggering the same action and asserts ShowExplanation() still equals the shown text.